In the GPU slicing code that packs planes from a slab, the variable holding the number of planes each dispatch produces is called `num8`. The name is misleading. When AA.Z is above 1 its value is 1, not 8, and it tells the reader nothing about what it counts. The same opaque name appears in the count buffer size, the download array, the batch check loop and the plane storing loop. Readers have to work back from the comment to see what it means. The variable should have a name that says what it holds, with no change to behaviour.

The variable `num8` is set to 1 when `isFullZ` is true and to 8 otherwise. The comment above it already explains this: with AA.Z equal to 1, one dispatch yields 8 consecutive planes with one counter per plane, and with AA.Z above 1 each dispatch yields a single plane. So the value is the number of planes per dispatch. It sizes `countBuffer` and `countArray`. It bounds the loop that decides whether the batch has any nonzero plane. It picks between the single-plane path and the multi-plane path. It bounds the loop that advances the plane cursor and stores planes. The name `num8` suggests a constant 8, which is wrong half the time and invites mistakes in the checks that compare it with 1.

I am renaming it to `planesPerDispatch` and updating every use. The nearby names `AA3` and `powAA` are short but not wrong, since the comment beside them explains them, so I leave them alone. Storing `isFullZ` directly as a bool is not an option, because the value is used as a count for buffer sizes and loop bounds. A count name fits better than a flag.

Each use needs care. The checks are "greater than 1" around the batch loop and "equal to 1" for the single-plane branch. Both must keep their exact comparisons. The batch loop starts at index 1 and the storing loop starts at 0, and those start points stay as they are. The slab and 32-plane word test inside the loops does not touch this variable and is not changed. This rename matches similar cleanups in other files that change together with this one: `num` becomes `w`, `flag` becomes `hasHits`, `rneded0` becomes `clip0`, and `color10` becomes `packedColor`. All are plain renames.

Since behaviour must not change, a test should check that the packed output and the stored planes are identical before and after. It should cover both the isFullZ case (one plane per dispatch) and the eight-plane case. It should include a slab whose last batch crosses the slab end or a 32-plane word boundary, so both loops exercise their skip conditions.